The test for 月報印刷 on the 会計 form only checks that some new PDF shows up in ~/PDF after the button is clicked. A blank or broken page would still pass, even though the report is supposed to be a capture of the form. The 金種 印刷 test already checks that the printed PDF actually contains an image. The monthly report test should make the same check, so that a regression that prints an empty page is caught. The two tests should also stop carrying separate copies of the same polling logic.

Two tests in RegisterTests print to the CUPS PDF printer and then inspect ~/PDF. The inp金種 test waits 3 seconds so an earlier test's page lands first, then snapshots the existing PDF files and clicks 印刷. It then polls up to 60 times at 500 ms. On each pass it runs `pdfimages -list` on every new file and concatenates the output, stopping once the text matches the pattern for page 1 with an image. It finally asserts that match. The 会計 月報印刷 test does the same sleep, snapshot and click, but it only polls until any new file exists and asserts `printed()`. It never looks inside the PDF.

That weaker check is the gap. The report is printed as a capture of the form, so the thing worth verifying is that a page holding an image comes out. A new file alone could be an empty page, and the test would not notice. The inp金種 test already knows how to verify the stronger property, so the fix is to apply that same check to the monthly report.

I'd rather lift the shared logic into one private shared helper than copy the loop into a second place. The helper takes the ToolStripItem to click and returns the collected pdfimages output. The regex becomes a shared constant so the helper's early exit and the callers' Assert.Matches use the identical pattern. Returning the text, rather than a Boolean, keeps Assert.Matches useful: on failure xUnit shows what pdfimages actually listed. Both buttons are ToolStripItems with PerformClick, so a parameter of that type covers both callers without anything more general.

Edge cases stay as they are today. If ~/PDF does not exist yet, the file lambda yields an empty array, so the first snapshot and later polls still work. If no matching page appears within the 60 tries, the helper returns whatever it last collected, possibly an empty string, and the assertion fails with that text. The output is rebuilt from scratch on each pass so partial writes don't accumulate duplicates. A file may be listed while CUPS is still writing it; pdfimages may then print little or nothing, and the next pass retries. I'm not waiting for the child process to exit beyond ReadToEnd, matching the current behaviour. Keeping the 3-second sleep before the snapshot matters for 月報印刷 too, since an earlier test's receipt could otherwise land in the "new" set. Even then, a stray receipt with an image could in principle satisfy the match, a risk both tests share already.

Nothing else should need to change. The helper relies on pdfimages being on the path, which the inp金種 test already assumes. The 会計 test's Finally that restores スタッフ名 stays around the new call, so cleanup still runs if the assertion fails. The comment above the helper should say what it lists and when it stops. That covers the wait on an image page or the 30-second bound, 60 × 500 ms.

What the tests should pin down after this: clicking inp金種.印刷 and clicking 会計.月報印刷 each produce, in a PDF that did not exist before the click, a page 1 listed by pdfimages as containing an image. The monthly report test should now fail when the report prints a page with no captured image, instead of passing on file existence alone.